When a round contains several notes and one of them is missed, hitting a later note in the same round can still grade the whole round as a success, so the dancer celebrates over a beat the player missed. A round should be graded by its worst beat: any miss in the round must make the dancer play the miss reaction, whatever the other notes scored.

The tutorial match test currently has only two OneClick operators, at 1 and 3. The note at 3 is left unhit, and by 6.3 the test expects DanceMiss and the camera back to Random. With only one note in that round, the test cannot tell apart grading by the last judged beat and grading by the worst beat. I suspect the round result is now probably set, or overwritten, by whichever note was judged most recently, so a later hit in the same round hides the earlier miss. The fix belongs in the round grading logic, which is in another file and still needs a look. Each judged beat should lower the round's grade to the worse result and never raise it, and the grade should reset when a new round starts.

To pin this down, I add an operator at 4.6, which is inside the ShowTime window (4.6 to 5.5) and in the same round as the missed note. The test runs to 5.6, hits it through OpenNotes()[0].OnPointerDown, and still expects DanceMiss at 6.3. The earlier assertions and the ShowTime camera checks should stay valid. I also need to check that the extra note does not change which note is first in OpenNotes at that moment.